The race tests spend a whole extra race only to show that the rival (user 10002) takes a grid slot and is named at the settlement. Nothing checks the level rank list after a race: the race centre should list the player (Demo, user 10001) as No.1, with the average speed in Km/h, under the level rank of 1000|2. The experience test also reads the player's level and experience from server state instead of checking what the player sees. I want fewer races, the rank list covered, and assertions that rest on the screen.

Right now the first race test plays a race, checks the star score and the reward numbers on the settlement, and stops there. A separate test, OtherPlayersRaceInTheGridAndTheSettlementNamesThem, plays Race(0) again only to check "Ranklist Add Rival", the "没有匹配到玩家赛车" line, "PlayerName: Rival" and "UserID: (10002)" on the settlement. Every race pays for the drive and a settlement that can take up to 60 seconds. Because the rival joins every race in these tests, a second race teaches nothing new. The class comment still says the player races against 3 AI cars, which is no longer true: other players fill slots first and AI cars take the slots left.

I fold the rival checks into the first test and then carry that same run further. Clicking BackGame returns to the race centre, and I wait for "CareerLevelTotalStars" to show the stars just earned. Then I open part 2 of level 1000, the info of little level 2, and the Part_2 tab. The rank for 1000|2 probably ranks average speed on map 1, so the race just driven should put Demo at the top. Adding a new test for this would mean yet another race. Reusing the run is cheaper, and it proves the rank is filled by a real race instead of by seeded data.

The rank panel prints the grade and the rank number on separate lines. So I wait on "Km/h" followed by Environment.NewLine and "  RankNum: No.1" to know the panel is drawn. Then I match a pattern with \s+ between fields that ties PlayerName Demo, a RankGrade of digits plus Km/h, RankNum No.1 and UserID (10001) into one entry. Checking that "No.1" appears somewhere is not enough, because the rival could also have an entry. The pattern makes sure it is the player's own row that holds first place. The speed value itself varies from run to run, so I match only digits.

In RaceExperienceRaisesThePlayersLevel, I drop the asserts on demo.Level and demo.Exp. The test already checks "PlayerLevel: 4" on the player's bar after going back, and that is what a player actually sees. The exact leftover experience depends on the star count and is a server detail. The test should not pin it, so the comment drops "and the rest is kept". The other test files move in the same direction: some replace fixed waits with ShowUntil on the expected box text, and some drop asserts on server objects.

The merged test has to pin down several things. The rival shows up in both the grid log and the settlement with its user ID. The stars are counted back in the race centre. The level rank shows the player's own row at No.1 with a speed grade. The class comment needs updating to describe who fills the grid.